The browse page toolbar never shows the web view button. Only search and filter icons appear, so users cannot open the current website in the built-in browser from there. The toolbar should show web view, search and filter icons, in that order, before any secondary quick-list items.

Right now the code builds a toolbar item with IconImageSource "ic_web" bound to ViewModel?.ShowWebViewCommand. It then reassigns the same toolbarItem variable to the search item without ever adding the web one to ToolbarItems. The web item is simply dropped, which is easy to miss because search and filter are added correctly right after it. The fix is to add the web item to ToolbarItems straight after building it, in the same way the others are added. I'm not restructuring the reused variable, because that pattern is fine once each item gets added before the variable is reassigned.

The comment about websites with no extra lists should now say web view, search and filter. Quick lists from OtherMangaLists come after these, and an empty list still adds nothing. A test should check that the primary (non-secondary) toolbar icons are exactly ic_web, ic_search and ic_filter, in that order, and that the secondary quick-list names are unchanged.